The bootloader device-open call hardcodes "00FD" as the dongle's normal-mode PID instead of using the configured dongle VID/PID. If the dongle's PID changes, bootloader detection during firmware update silently targets the wrong device. The PID should come from the same shared configuration.

When the view opens the bootloader device, it calls Common._device.OpenDev. The VID and PID come from Common.Generic_Dongle_BL_VidPid, but the third argument is a literal "00FD" parsed as hex. Every other identifier here is read from the shared VidPid settings, so this one is the odd value. If Generic_Dongle_VidPid.strPID ever differs from 00FD, the open targets the wrong device. I'll parse Common.Generic_Dongle_VidPid.strPID with Convert.ToUInt16 in the same way. This matches IsExistInBL, which already passes vidPid.strPID in that slot. The UpdateFWView window has the same literal in its OpenDev call and needs the same fix.

While in IsExistInBL, I'll drop the throwaway IntPtr.Zero assignment and assign the OpenDev result directly. Behaviour stays the same. A test should check that the third OpenDev argument equals the parsed Generic_Dongle_VidPid.strPID. It should also check that a non-hex strPID still throws from Convert.ToUInt16, as the literal never could.